While dragging a UI element, the dragged object and its sprite copy do not appear under the pointer. This happens whenever the canvas is scaled or positioned away from the world origin. Both should follow the cursor exactly, whatever the canvas transform, so dragging looks and feels correct.

The drag handler first maps the pointer's screen position into canvas-space coordinates. It scales eventData.position by canvasWidthScale and canvasHeightScale, then subtracts half of canvasRectTransform's rect width and height, so the result is centred on the canvas. It then writes that vector straight into transform.position for both draggingObject and cloneObject. But transform.position is a world-space value, and the computed vector is local to the canvas. The two only agree when the canvas sits at the origin with unit scale and no rotation. That is probably not true for a typical canvas, so the dragged items drift away from the cursor.

The fix I want is to convert the computed point with canvasRectTransform.TransformPoint before assigning it. I could assign localPosition instead, but that would only be right if both objects are direct children of the canvas, and I have not confirmed that. Converting to world space works no matter how they are parented. Both assignments must get the same conversion so the two copies stay together, as the comment there requires. A test should drag on a canvas that is scaled and offset, and check that both objects end up at the same spot under the pointer.